SessionBinder keeps its own item, primary and secondary values and its own refresh, so code that holds it as a plain PaneView cannot reach that state or trigger its refresh. Its values and refresh behaviour should be the ones the shared pane exposes. Then generic pane code reads the same values and runs the binder's own refresh.

Right now SessionBinder declares ItemValue, PrimaryValue and SecondaryValue as its own auto-properties and introduces Refresh as a new virtual method. I'm putting these members on PaneView so that callers can use them through the common type, for example a document's PrimaryValue, SecondaryValue and ItemValue, or displayArea.Refresh(). Once PaneView has them, SessionBinder's copies would hide the base members. A PaneView-typed reference would then read a different backing store than a SessionBinder-typed one. A Refresh call through the base type would also skip SyncSecondary and the CardView pass over Panel.Children.

I could mark the members `new`, but that keeps two sets of storage and two refresh paths, which is the bug itself. Instead I drop the three properties and make Refresh an override. The override stays overridable for any subclass. I still need to check that the base accessors are public with setters, so existing assignments keep compiling. I also need to check that the base Refresh is virtual, and whether SessionBinder's override should call it. A test should pin two things. First, a value set through a PaneView reference reads back the same through SessionBinder. Second, calling Refresh through PaneView runs the binder's secondary sync.